In RockJen, the launch routine tracks two rocks per launch: the first in a local called `go` and the second in a local called `ho`. The name `ho` says nothing about what it holds and does not read as the partner of `go`. Anyone scanning the long chain of per-rock branches has to work out that `ho` is the second launch slot. The second-slot variable should have a name that clearly pairs it with the first, including in the nearby comments. Gameplay and launch behaviour must not change.

The launch code in RockJen declares two locals at the top of the block, `go` and `ho`, and both start as `nop`. Probability branches then pick a rock for each. For the second slot, every branch checks whether the chosen rock's RockInfo mark is already set. If it is free, the branch sets its hp from a per-type multiplier times the game speed, assigns the rock to `ho`, turns on RockMove's check and sets the mark. The same pattern repeats for the normal, hard, speed and poison rocks, five instances of each. At the end, `go` is placed at (Px, Py, 1000) and `ho` at (Px1, Py1, 1000), and the timer resets to zero.

The problem is readability, not behaviour. `go` and `ho` look like a typo pair rather than "first rock" and "second rock". With around twenty near-identical assignment sites, a reader has to infer from the Px1/Py1 coordinates that `ho` is the second slot. The comment above the final placement also names `ho`, so it carries the same confusion.

I'm renaming `ho` to `go1`. That mirrors the existing `go` and matches the `1` suffix already used for the second slot's coordinates, Px1 and Py1, and for the numbered rock objects. A longer pair such as `firstRock` and `secondRock` would read well in isolation. But it would mean renaming `go` as well and touching the first-slot branches, which is a wider edit than I need. Mirroring the `1` convention keeps the change to the second slot only. I'm leaving `go` as it is.

Every reference to `ho` has to move together: the declaration, each of the twenty assignments across the four rock families, the final position write, and the comment above that write. The comment currently says that when no second rock is picked, `ho` is still `nop` and `nop` gets moved. I'll update it to say `go1` and leave its meaning unchanged, because it still describes how the code behaves. If I miss one reference, the compiler will flag it as an undeclared name, so a stray leftover can't silently change behaviour. I should also confirm `go1` isn't already in use in this method or as a field on the class. A local could shadow or clash with it, and that needs a look before I commit to the name.

I'm not changing any hp multipliers (3, 6 and 100 times game speed), the mark checks, the setCheck calls, the spawn z of 1000 or the timer reset. The comments about `nop` being repositioned and the dropped timer overshoot describe current behaviour, and this rename leaves their meaning as it is. The variable is local, so no other script, inspector field or serialized data can depend on its name. No other file needs to change.

For verification, a test should show that launch outcomes are identical before and after. For a given `prob` roll and the rocks' mark states, the same rock objects should end up marked, get the same hp, and be placed at the same positions. In particular, when the second-slot rock is already marked, the second placement should still land on `nop` at (Px1, Py1, 1000). In practice the main check is that the project compiles and a play session launches rocks as before.